IsAnAdmin quietly reports "not an administrator" whenever the Windows identity or role lookup fails. That hides real problems behind a plausible answer. When the lookup itself breaks, callers should see the failure rather than a false that looks like a genuine non-admin result.

Right now IsAnAdmin wraps the WindowsPrincipal check in a catch-all that returns false. There are two different reasons it can return false. One is that the user truly lacks the Administrator role. The other is that WindowsIdentity.GetCurrent or IsInRole threw. A caller can't tell these apart, so a broken environment just looks like a restricted user, and the actual exception is lost. I'll make the method a single expression-bodied call to WindowsPrincipal(...).IsInRole(WindowsBuiltInRole.Administrator). The doc comment also needs to drop the "false when that can't be read" promise.

I don't want to swap the catch for logging or a nullable bool. A nullable result would change the signature for every caller. Letting the exception propagate is the honest contract. Every caller of IsAnAdmin still needs a look, because any that relied on never seeing an exception will now get one. A test should confirm that an ordinary session still returns the correct true or false result. It's hard to force the failure path, so it probably needs a code review rather than a unit test.